The data checker's tests cover the desktop results tree but two other user-facing paths have no tests. One is the web checker's selection tree, which decides which checks actually run. The other is the document admin page's export of checks to a file. Please add tests for both, against the existing SQLite-backed test setup.

For the selection tree, the checks that end up selected should be the active checks that are preselected on a trigger. For the export, the file should keep each check's ID, its parent link, its SQL and its active flag. A root check must be written with parent ID -1 so an import places it under the target. Regressions in either path would go unnoticed today.

The existing tests in this class check that the desktop results explorer builds a single "Results" root with the expected subnodes. They do not touch the web checker at all. The web side picks its checks through `WebDataChecksTreeView` in the DataChecker assembly. That type is not public, so the test has to reach it by name through `typeof(DataChecker).Assembly.GetType(...)`, create it with `Activator.CreateInstance(treeType, true)`, and call `InitTreeView(IEnumerable<DataCheck>, bool, bool)` and `SelectedChecks` by reflection. I pass `true, false` for the two flags, which I take to be the mode where trigger preselection applies. I still need to confirm that against the method itself.

What makes this awkward is that the tree looks up the children of every shown check in the document's stored checks. The test workspace has no `TB_DATACHECK` table and the connection has no data check list. So I create the table on the SQLite schema, with the columns a `DataCheck` row is read from: ID, NAME, CAPTION, DESCRIPTION, MODULE_NAME, SQL_STATEMENT, PARENT_ID, ACTIVE, WITHOUT_RLS and SELECTED_ON_TRIGGERED. I then put a fresh `DataChecks` instance, built through its non-public constructor, into `TBConnection._dataChecks`. The stored list stays empty, so every check I hand in is a leaf. That keeps the assertion about selection and not about the hierarchy. I considered seeding real rows instead, but an empty store is enough for the lookup to succeed and adds nothing the test must explain.

For the selection case I build three checks with the class's existing `Check` helper. The first is preselected on trigger and active. The second is not preselected. The third is preselected but has `Active` set to false. The assertion pins the important edge: a preselected but inactive check must not run. `Assert.Single` with `Assert.Same` checks that exactly the ticked active instance comes back, and not a copy. I dispose the tree at the end, because it is a forms control.

The export test goes through the tbp, the way the application loads the page. I read the DataChecker tbp from the base directory, take the single `DocumentAdminPage` plug-in definition, and assert that `CreateInstance` yields `Admin.DocumentAdminPage`. That also proves the tbp still names the right type. Then `Serialize(path, checks)` writes two checks: a root with parent -1 and a child of it. I build them directly with the `DataCheck` constructor. Judging by the expected output, the last argument is probably the active flag, since the child is built with false and must come out as `"false"`.

I read the file back with `XDocument`. I assert the `DataCheck` elements in order by their `ID`, then their `ParentDataCheckID`. The root must be written as -1, because the import reads -1 as "under the target" and anything else would misplace it. I also check the child's `DataCheckSqlStatement` and its `Active` attribute, which covers the fields most likely to be dropped. The temp file comes from `Path.GetTempFileName`. It and the page are cleaned up in a `finally`, so a failed assertion leaves nothing behind.

No production code should need to change for this; these are tests of existing behaviour. I add a using for the feature explorer's web namespace alongside the existing one. The reflection names (`InitTreeView`, `SelectedChecks`, `_dataChecks`, the `DataChecks` constructor) still need a look before I rely on them, since a rename would surface as a null reference rather than a clear failure.